Recompiled ARM9 functions that return by popping PC set the CPSR Thumb bit from bit 0 of R14 rather than from the address actually popped off the stack. If the popped return address and LR differ in their low bit, execution continues in the wrong instruction set. The Thumb bit should follow the popped return address, as an interworking pop does on hardware.

In these functions the epilogue loads the return address from the stack into a local, here _bl and _bl4. It uses that value for IndirectJump. Then, after the return block, it calls ctx.WriteCPSR with the T bit (0x20) taken from ctx.R14 & 1. On ARM9, a pop into PC is interworking, so the new state comes from bit 0 of the loaded value. R14 is just whatever LR held, and it need not match the saved return address. So the state can be wrong whenever a caller pushed a different address or LR was reused. The comment also wrongly describes this as a bx to LR.

My fix is to test the popped local itself, _bl and _bl4, and to reword the comment. Other recompiled files carry the same pattern. Where the popped variable is declared inside a loop or block, its declaration has to move out so the WriteCPSR after the loop can see it. A test should pop an address whose low bit differs from R14 and check that CPSR bit 0x20 matches the popped value.